The server orders service, which charges a table's bill online, no longer lines up with the shared sync model. It still refers to an "accepted" batch item status, an "accepted" local sync status and a "warning" event level. The rest of the sync code, such as the pairing service, sync state and sync engine, is being moved onto the model's current names, so this file has to follow.

What is wanted is for the online charge flow to behave exactly as it does today: issue the sale when the server stores or already has the charge, and log unconfirmed, rejected and unsaved charges as warnings.

This service charges a server order and then decides what to do with the local sale based on the server's answer.

When the batch result is the success status or Duplicate, it finishes the local state with CancellationToken.None so the sale is never left half-issued. After a failed call, it checks the locally stored SyncStatus. The success status or Duplicate return the issued sale, and Rejected throws a PosApiException with the stored error code. A reconciliation step also treats a found result as a match only if its status is the success status or Duplicate, the sale id agrees, and the invoice number agrees when the server returns one. On the unconfirmed, rejected and not-saved paths it writes event log entries at the warning level.

Each of these decisions names the success status as Accepted and the warning level as EventLevel.Warning. The shared model now calls them Created and Warn. The other sync code moving in step uses the same names. SyncState writes CLOCK_SKEW and the client-outdated entry at EventLevel.Warn, and the engine uses BatchItemStatus.Rejected where it used Error before. So this file has to match.

The fix is a straight rename, with no new mapping layer or compatibility alias. The meaning is the same: "the server stored it" is now spelled Created on both BatchItemStatus and SyncStatus. Adding a translation between old and new names would only hide the mismatch.

I have to keep the pattern shapes intact. The positive check pairs the success status with Duplicate. The reconciliation check wraps both in parentheses under "is not", and that grouping matters: without it the negation would apply only to the first pattern. The switch pairs both statuses in a single case arm. Duplicate and Rejected keep their names here.

The log codes stay the same: ONLINE_CHARGE_UNCONFIRMED, ONLINE_CHARGE_REJECTED and ONLINE_CHARGE_NOT_SAVED. Only the level identifier changes, so the event log viewer should show the same entries. Other uses of Accepted or Warning elsewhere in the project probably need the same treatment. I'll search for them rather than assume this file is the last one.

Tests should pin down the following:
- A server result of Created issues the sale and completes the local state.
- Duplicate behaves the same way.
- A rejected result throws with the server's error code and logs at Warn.
- After a lost response, a local SyncStatus of Created returns the issued sale, and Rejected throws the stored code.
- Reconciliation rejects a found item whose sale id or invoice number differs, even when its status is Created.
- The unconfirmed path keeps the sale pending and writes its Warn entry.